When the launcher is started with a customer ID argument and the user switches to a different customer through the prompt, the argument still wins. After an error, Retry goes back to the argument's customer instead of the one just typed. After a successful switch, later runs in the same session do the same. A launcher self-update also hands the new copy the argument rather than the chosen ID. An ID the user enters should take priority over the argument for the rest of the session, including across a launcher self-update, so switching customers actually sticks.

Today RunAsync picks the customer as customerIdArgument first, then enteredCustomerId, then ReadCustomerId(), unless forceCustomerPrompt is set. So when an argument is present, an ID typed into the prompt is only used on the run that prompted. A Retry after an error falls back to the argument because it sits first in the chain. enteredCustomerId is also set to null once the server accepts the ID. After that, every later run in the process goes back to the argument, even though the entered ID is the one that was just saved. The self-update path calls CustomerIds.SaveHandOff(customerIdArgument), so the new launcher also receives the old argument.

The fix is to put enteredCustomerId ahead of customerIdArgument in the chain and to stop clearing it after acceptance. Once accepted, it matches the saved ID anyway, so keeping it costs nothing and keeps the user's choice for the session. I could instead clear customerIdArgument once the prompt is used, but it is readonly and also feeds the hand-off, so reordering is simpler. The doc comments on forceCustomerPrompt and enteredCustomerId, and the inline comment on the selection, need to describe the new order.

For the hand-off, I pass customerId when the local `entered` flag is set, otherwise the argument. I still need to check exactly what `entered` covers. If it is only true on the run that prompted, then a Retry that reuses an earlier enteredCustomerId would still hand off the argument, so that path needs a look. Tests should check that a Retry after the prompt keeps the entered ID even when an argument exists. They should also check that a run after acceptance still uses the entered ID, and that the hand-off during a launcher update carries the entered ID.